The test helper module that raises keystrokes is called `Keys`, which collides with the Windows Forms `Keys` enum. Because of this, tests and the helper itself have to spell out `System.Windows.Forms.Keys.Down` and similar everywhere. That makes the tests noisy and hard to read. The wanted outcome is that test code can simply write `Keys.Down` and get the enum, while the input helpers keep working as before.

The helper module that calls a control's protected `OnKeyDown` and `OnKeyUp` through reflection is named `Keys`. Inside it, and in any test that imports its members, the bare name `Keys` resolves to the module, not to the Windows Forms enum. That is why `KeyDown` and `KeyUp` declare their parameter as `System.Windows.Forms.Keys`. It is also why the combo-box grid tests repeat the full namespace in every `KeyDown` call and in the `InlineData` attributes of `EnterTabAndEscapeCloseTheDropDown`. The root cause is the module name, not the tests. Adding an import alias in each test file would only hide the clash, so I'm renaming the module to `UserInput`, which matches what it does: keys and focus changes, as its summary comment says.

After the rename, the helper's own signatures can use plain `Keys`, and the tests can drop the prefix on `Keys.Down`, `Keys.Up`, `Keys.Enter`, `Keys.Tab` and `Keys.Escape`. The theory's `key` parameter in `EnterTabAndEscapeCloseTheDropDown` still carries the long form for now, which is harmless. Module members are called unqualified, so `KeyDown(combo, …)` calls need no change. I should still search the project for anything that qualifies a call as `Keys.KeyDown` or `Keys.KeyUp`, because those would now bind to the enum and fail to compile. This changes no behaviour, so the existing tests passing unchanged is the check.